The Vault display components build their render trees by hand with names that say nothing: the outer builder is `__builder`, and each nested fragment is just `__builder2`, `__builder3` and so on. Some values also carry casts that add nothing. This makes the monkey-avatar tooltip component, and its siblings, hard to read and review. The render code should use plain, descriptive names and drop the noise. What renders, and how, must not change.

Today `VidImage.BuildRenderTree` does something only when the entry has `ShowAsMonKey`. In that case it opens a `MudTooltip`. The tooltip's Text is element 1 of the `ShowToolTip` flag's payload, or an empty string when that flag is absent. Inside the tooltip, a `MonKeyView` gets `Data.ToString()` as its Address and a fixed 158px square style. The logic is fine. The friction is readability: `__builder2` tells me nothing about which fragment I'm inside, and the `(string)` cast on the flag element makes it look as though a conversion is needed.

I'll name the parameter `builder` and the tooltip's child fragment `tooltip`. That way each call reads as "add this to the tooltip content". The sibling components get the same treatment so the naming stays consistent: `stack`, `text`, and `MudText` without the full namespace. I'm also dropping the cast on `GetFlag(...)[1]`. `VidValue` already passes element 1 of the `VaultItemDataType` flag's payload from `Settings` straight into `Enum.Parse<VaultItemType>`, so the element is probably typed as string already. I'll confirm that it compiles and binds to the string `Text` parameter without a cast.

I'm deliberately not touching the sequence numbers 0 through 5. Blazor diffs renders by them, and keeping them fixed means the rename cannot disturb frame matching. The behaviour of a null `Data` stays exactly as it is, because this is a naming pass, not a behaviour change. A render test should pin down three things. With `ShowAsMonKey` plus `ShowToolTip`, the tooltip text equals payload element 1. With `ShowAsMonKey` alone, the text is empty. The Address and Style reach `MonKeyView` unchanged. Without `ShowAsMonKey`, nothing renders.